The shared model's enumerations were reorganized and renamed to use the eSocial vocabulary: empty values, faseamento groups, statuses, environments, origin of the eSocial start, and mask types. The empregador and estabelecimento form for the Carga Inicial still uses the old member names, so it no longer builds against the model. I want the form to compile and to behave as before under the new names. That covers grid colouring, validation of indicativo and grupo, the competência notice, cleanup of the restricted environment, and detection of pending empregadores after transmission. Release depends on it.

The form handles the Carga Inicial screen, and it leans on model enumerations everywhere. It rejects an estabelecimento whose IndicativoMatriz is "not informed". It switches on GrupoFaseamento to reject an invalid group, and for one group it compares the Receita opening date with the start of phase 1 of another group, using CronogramaBLL.BuscarInicioFaseGrupo. It colours grid rows by StatusCargaInicial. It adds a competência notice when Parametro.OrigemInicioEsocial says so, formatting Parametro.Competencia with a mask. It cleans up empregadores whose environment differs. After transmission it marks S-1000 as sent and builds the list of empregadores still pending, based on StatusControleEvento for each event.

The model these members come from has changed. Other forms now import eSocial.Model.Enumeraveis as a namespace instead of a static class, and the members carry new names. None replaces NaoInformado. Grupo1 and Grupo8 replace the descriptive group names. Sucesso and SucessoComAdvertencia replace Transmitido and Retornado. ProducaoRestrita replaces Homologacao. IniciouOutraBaseDados and IniciouNessaBaseDados describe the origin of the eSocial start. Competencia replaces DataCompetencia as the mask. Every old reference in this file now points at a member that no longer exists, so the fix is to rewrite each reference to its counterpart.

I considered adding obsolete aliases to the enums so the UI would keep compiling untouched. I'm rejecting that. It would leave two vocabularies side by side, invite duplicate numeric values, and the BLL classes are already moving to the new names. Using the new names directly keeps the UI and BLL consistent. The using directive probably needs the same switch from static import to namespace import, depending on how this file references the types. That still needs a look.

The mapping is not purely mechanical, so I have to decide what each old member meant. The seven StatusCargaInicial cases in the row-colour handler map as follows:
- Processando is purple.
- ConcluidaFaseamento1 and ConcluidaFaseamento2 are green.
- EnviadaParcialmente is red.
- NaoIniciada is blue.
- ConcluidaFaseamento1ComAdvertencia and ConcluidaFaseamento2ComAdvertencia are orange.

This keeps the same palette with meaningful states, and any status not listed keeps the default colour. In the pending check, the old pair of "transmitted or returned" becomes Sucesso or SucessoComAdvertencia. An event that succeeded with a warning still counts as done, and the Faseamento2 branch additionally requires S-2200 and S-2300. The group check moves to Grupo8 against the start of Grupo1's phase 1. The competência notice now fires for IniciouOutraBaseDados and uses the Competencia mask. The cleanup call passes ProducaoRestrita. S-1000 is marked Sucesso, and PreencherInicioeSocial receives StatusEvento.Sucesso.

The rest of the solution has to follow. The BLL loops already skip events in Sucesso or SucessoComAdvertencia, and the estabelecimento loader uses the new mask names. Other UI files and the extension methods ToIndicativoMatriz and ToGrupoFaseamento probably also need checking. The values stored in the database for s1000c and the other controls must still round-trip through TabelaEmpregadorBLL.AtualizarStatusControleEvento. If the numeric values changed, that conversion layer needs review too.

Tests should pin down several behaviours:
- The pending list is empty when every required event is Sucesso or SucessoComAdvertencia, in each faseamento mode.
- The pending list contains an empregador when any required event has another status.
- Each StatusCargaInicial gets its intended row colour.
- A Grupo8 estabelecimento opened before the Grupo1 phase-1 start is rejected and reverted to the old group.
- None is rejected for both indicativo and grupo.
- The competência notice appears, with the Competencia mask, only when the origin is IniciouOutraBaseDados.